The cloud board service has a delete method that quietly does nothing when the session isn't ready. Nothing should be able to call a board delete that may remove nothing without saying so. If the method is unused, it should go.

Today DeleteBoardAsync calls EnsureSessionPreparedAsync() with no argument and simply returns if that fails. Its own comment admits nothing is removed in that case. When the session is ready, it deletes the BoardDto row matching boardId and calls InvalidateCloudBoardListCache. The title update right below passes true to EnsureSessionPreparedAsync, so the two paths prepare the session differently. I could align the argument or throw on failure. But the method is probably dead, and a silently failing delete is worse than having none. I'm removing it rather than patching it, the same way the unused goal-progress update is being dropped from the cloud database service.

Before deleting it I need to search for callers. I also need to check whether an interface declares DeleteBoardAsync; if one does, that declaration goes too, along with any fakes or mocks that implement it. InvalidateCloudBoardListCache probably stays, since other writes likely still use it, but I should confirm that. The solution should still build, and nothing should refer to the method anymore. Board title updates and the cached board list should keep working as before.